The camera zoom script keeps its target field of view in a field named `distance`. The name makes it look like a camera-to-target distance, which misleads anyone reading or tuning the zoom. The field should be named after what it actually holds, the target field of view, and zoom behaviour must stay exactly the same.

In `zoomCamera`, the private float `distance` starts at 60 and is reset in `Start` to `Camera.main.fieldOfView`. Each frame the scroll-wheel axis times `sensitivitty` is subtracted from it, and it is clamped between `minfov` and `maxfov`. The camera's `fieldOfView` is then lerped toward it using `Time.deltaTime * damping`. So the value is the desired field of view in degrees and has nothing to do with distance. The comments already describe it as the target fov, but the identifier doesn't. I'm renaming it to `targetFov`.

It is private, so the rename stays inside this class, and nothing serialized is lost. I'm leaving the misspelt public `sensitivitty` alone, because renaming a serialized public field would probably drop values set in the inspector. A test should check that scrolling, clamping and easing behave the same as before, and that the first frame still doesn't jump.